A background (silent) refresh of the portfolio's asset holdings currently empties the list while it loads. The spinner is suppressed, but the holdings visibly vanish and the counts drop to zero until the result arrives, so the page flickers. A silent refresh should keep the holdings and counts on screen until new data replaces them.

In LoadAssetHoldingsRequestReducer, SilentLoad only decides whether LoadingValue keeps its previous value or becomes Loading. ClearItems alone decides whether Entries become an empty list and ItemCount and TotalItemCount drop to zero. A request that is both silent and clearing therefore hides the spinner but still blanks the list. A caller that dispatches a silent refresh with the request's other defaults probably gets ClearItems set, so the user sees the holdings disappear for the whole round trip. The fix is to clear only when ClearItems is set and SilentLoad is not. I prefer this to making every silent caller also turn off ClearItems, because silent should mean nothing visible changes until the result lands. StartIndex is still recomputed as before, and I extend the comment to say the current entries and counts stay as they are.

The test should import two holdings and render the page. It then dispatches a silent request and records the entry count on every state change until LoadAssetHoldingsAction fires. Every recorded count must be 2, and the BTC data must still render afterward.